The questionnaire question history page no longer builds against the current MudBlazor table API. The ServerData callback now takes a cancellation token, and the page still passes a delegate with only the TableState argument. The page needs to compile again and keep loading its paged, sorted history data under the newer library signature.

Today ServerReload in this History component takes only a TableState. It fills in a default date range covering the current year when none is selected, then returns the table data. The render tree wires it up as a Func<TableState, Task<TableData<QuestionnaireQuestionHistoryList>>> on the MudTable's ServerData attribute. The table component now expects a two-argument delegate with a CancellationToken, so this explicit Func type no longer matches. Other pages have the same problem: the questionnaire History, the DBM and DSM Detail pages, and the DBM list. Their ServerData and SearchFunc delegates need the same token parameter.

The smallest fix is to add a CancellationToken parameter to ServerReload and update the delegate type to match. Any attribute-index or ordering changes would be churn and don't belong here. Passing the token on into the service query is worth doing where the service accepts one. I still need to check whether the history search call here has an overload for it, so for now I only change the signature. A test or manual check should confirm the table still loads with the default year range and still sorts and pages correctly.